Building a support model sometimes leaves the active drawing locked. The cancel path and the "block already exists" path do release the lock, but if anything fails while the model is being built, the lock stays held and later commands on that drawing misbehave. One sibling routine never releases its lock at all. The geometry code also leaves temporary solids and regions undisposed, and it erases the boundary polyline before the region is built from it. Every exit path should leave the drawing unlocked, and no scratch geometry should be left behind.

Right now CreateSupportModel2 takes the document lock into the local ws and releases it by hand in three places: before the early return when acBlkTbl.Has(es_name) is true, before the early return when SupportSettingsForm.intEzNumber is 0 (taken as a cancelled dialog), and once at the end of the outer block before esId is returned. Any exception thrown between LockDocument and the last Dispose skips all of these, so the lock leaks. The comment beside the cancel branch admits that the release is manual only because that return skips the later Dispose.

I'll turn ws into a using declaration and drop all three manual Dispose calls. A try/finally would also work, but the using declaration covers the early returns and exceptions with one line, and it is what I'm putting in the sibling routines too. Those siblings have the same pattern: one releases only on the normal path, another misses the release on an early return inside a branch, and CreateSupport calls doc.LockDocument() without keeping the result, so it never releases. The lock now lives until the method ends instead of ending just inside the outer block. That should be harmless, because the transaction is declared after the lock and so is disposed first, and nothing after that block needs the document unlocked.

The geometry has its own leaks. jcJs, and jcjs3 in the first branch, are tool solids used only as BooleanOperation subtrahends. They are never appended, so nothing frees them. I'll dispose jcjs3 inside its branch and jcJs after the if/else, since both branches use it. The collections from Region.CreateFromCurves (lj_Dbs2, and what are probably the region sets lj_Dbs3 and lj_Dbs4 behind regGBhj) hold regions that only feed Extrude. I'll dispose each collection's members once the extrusion is done, through a small helper named DisposeAll that walks a DBObjectCollection. I have to do this after Extrude and not before, because regGBlj is lj_Dbs2[0].

The ordering bug matters too: lj.Erase() runs before Region.CreateFromCurves(lj_Dbs), so the region is built from a curve that is already erased. The comment says the polyline exists only as a boundary and is erased once the region is built, so I'll move the Erase after the CreateFromCurves call to match that. I won't dispose lj, because it looks database-resident; erasing it is the right cleanup. The code still takes only lj_Dbs2[0] and relies on the five points forming one closed profile, and I'm leaving that as it is.

A test should pin down that after each exit the document can be locked again and is not left locked. That means the existing-block-name return, the cancelled-dialog return (intEzNumber of 0), the normal return of esId, and a forced exception inside the transaction. It should also check that jcGBlj and jcGBhj still extrude correctly now that the polyline is erased later and the regions are disposed after use, and that each jcBig branch still subtracts its holes. I'll apply the same lock treatment and region disposal to the other routines, and the remaining ones still need a look for the same manual-release pattern.